The test host's menu scene does not include the banner that shows invitations arriving by push, so tests that drive the main menu can never see or tap an invitation. Also, "tap <name>" sometimes presses the wrong button in a dialog whose buttons are all built from one prefab. Tapping a label should press the button that shows that text.

BuildMenuScene creates only the text camera, the ConfirmBox and the Interface objects. Anything the menu expects of an invitation banner is therefore missing when the host boots headless. The fix is to create it the same way as the others: a new GameObject with the InvitePanel component. I should still check that InvitePanel starts without push services, probably hidden until an invitation arrives.

Tap collects two sets of candidates. One is the objects whose name, or name plus "(Clone)", matches. The other is the objects whose TextMesh text, trimmed, equals the name. Today the named objects are tried first. When a dialog instantiates several buttons from one prefab, they all carry that prefab's name. If someone taps that prefab name, or a label that happens to equal it, the first match wins. That may not be the button whose text is on screen. Putting the text matches first makes a visible label take priority. Tapping by object name still works whenever no visible text has that name. I could filter the named objects more strictly instead, but that would break tests that tap by object name. A test should pin this down: tap a label such as "Play now" or the localized OK in a dialog with clone buttons and check that the intended action follows.